Launching the configuration editor a second time is supposed to show a warning that it is already running. Under Mono that warning never appears, so a second editor opens while the first is still open. Both editors then work on the same chemstation.ini. The already-running warning should appear on every platform, and a test should cover this.

Today btnLaunchConfigEd_Click decides whether an editor is already running with Process.GetProcessesByName("InstConfigEditor"). Under Mono the editor's process is named after the runtime, so that lookup finds nothing and a second launch goes ahead. I'm keeping the name check, since it still works on Windows. I'll add a fallback that looks at each process's /proc/<pid>/cmdline and checks whether it mentions InstConfigEditor.exe. That needs System.Linq. A process can exit between listing and reading, so an IOException in that step counts as "not the editor". File.Exists skips any process that has no such file.

The new test points windir at the program folder and drives the wizard to the result page with the local host address. It launches the editor once and clicks "btnAnother" in the dialog that follows. Then it returns to the result page and clicks launch again. It asserts that exactly one dialog appears, containing "The configuration editor is already running", and that exactly one editor process is still alive. In the finally block it kills the editors, restores the shipped chemstation.ini and clears windir, so other tests start clean.